On the product spec page, if the quantity box holds text that is not a number (for example "abc") and the user taps the plus button, the app crashes. A bad entry in the quantity box should never bring the app down. The purchase flow should keep working afterwards.

The plus button's tap handler (img_addnumber) probably reads ety_number.Text with a strict parse such as int.Parse or Convert.ToInt32, then adds one. When the text is "abc", that parse throws on the UI thread, and nothing catches it, so the app goes down. The quantity entry accepts free text, so users can reach this easily. I want to replace the strict parse with a TryParse-style read that falls back to a sane quantity. Wrapping the handler in a try/catch would also stop the crash, but it would hide real faults. The minus button and any other place that reads ety_number likely share the pattern and still need a look. A value too large for an int is another edge case.

For the test, I set ety_number to "abc" on the main thread, tap img_addnumber, and assert that HeadlessHost.Crashes is empty. I leave the exact recovered value out of the assertion. The test then sets the quantity to "2" and clicks btn_FreeGifts, which shows the page still works normally after the bad input.